When a protocol is opened, nothing tells the user that some objects are already past their next-test date (TRE_NextTestDate). Overdue inspections are easy to miss unless someone checks every object by hand. After a protocol opens, the app should show a short non-blocking notice with how many objects are overdue out of all objects that have a next-test date. No notice should appear when nothing is overdue.

The harmonogram notification form already has Title, InfoText and a SetTexst(long, long) that fill in two numbers, but nothing decides when to open it. The simplest fix is a static entry point on the form itself. The protocol-open code can then call it in one line without building its own query or localisation. It selects the non-null, non-empty TRE_NextTestDate values from Tree_SR through Program.protokol.Execute and gives up quietly if that fails. It counts as overdue any date whose day is today or earlier (<=), so "today" already counts. The format the dates are stored in is unclear, so I try the current culture first and then the invariant culture. Values that parse under neither are still counted in the denominator, which is the total row count, and I accept that. If the overdue count is zero, nothing is shown.

The form loads its texts through WczytajAutoDlaKontenera and ReadString. "%1% / %2%" is the default info text, which SetTexst probably fills with the overdue count and the total. It opens with Show(Program.mainForm), so it is non-modal. The call site where the protocol gets opened still needs to invoke ShowForProtocol, and the language file may need entries for labelTitle and labelList. A test should check that past and today's dates count, future dates do not, and that no window appears at zero.